The command-line value lookup uses cryptic local names such as `ss2` and `kk`. This makes it hard to follow how a value is pulled from a `key=value` argument or from the following argument. The names should say what each variable holds, so the parser can be read and reviewed easily. Parsing behaviour must stay exactly the same.

The method finds a matching argument and handles two cases. If the argument contains `=` after its first character, it splits on `=` with empty entries removed. It returns the second piece, or an empty string when there is none, so "/key=" gives "". Otherwise, when another argument follows and the current one doesn't start with "--" or "/" plus the key, it reads `CLARGS.GetValue(i + 1)` into a string. If that read throws, it prints a critical error and keeps the empty default. It then returns that string under a check on "--" and "/". The only problem I'm fixing is naming. `ss2` is the split pieces and `kk` is the next argument, so I'll call them `parts` and `nextArg`.

This is a rename and nothing else. The split options, the index into the pieces, the try/catch, the error text and the prefix check all stay exactly as they are. The `||` in that check reads oddly and deserves its own look, but changing it here would mix a behaviour change into a readability change. Both variables are local to their blocks, so nothing else in the file has to change. Existing tests for `key=value`, `/key=` and the next-argument form should pass without edits, and that is what confirms nothing changed.